Two device behaviours have no tests. When the EEPROM controller answers a format request, OnFormat should fire with the block count, size and free space from the answer. This should hold both for the emulator's own reply and for the documented `format_resp` line. When an ID is set on a device behind the ID manager emulator, that device should stay at its position with the new ID, and its neighbour should be unchanged. I want both pinned so that regressions in event raising or device bookkeeping get caught.

Both behaviours sit in the device layer and its emulators. The existing tests in this class, like TemperatureController_CrossingEventsFireOncePerTarget, cover other devices but not these paths. For the EEPROM I want to check that a format answer reaches OnFormat as EEPROMInfoEventArgs with NumBlocks, Size and FreeSpace parsed. I attach an OzEEPROMControllerEmulator, call Format, and wait for one event. The emulator reports 0 blocks, 2400 size and 2400 free. Then I feed the documented line through board.BoardSays, "c=format_resp&num_blocks=0&eeprom_size=4096&free_space=4095&id=EEPROM&t=2", and wait for a second event. Using both sources guards against the emulator and the real protocol drifting apart. Because free_space differs from eeprom_size in the documented line, it also catches a parser that mixes up the two fields.

For the ID manager, the risk is that setting an ID re-registers the device, moves it, or disturbs the neighbouring entry in manager.Devices. I connect two buzzer emulators and wait until position 1 exists. Then I call SetId(0, "NEWID1") followed by GetId(0) and GetId(1). I collect OnIdResponseReceived as "number id" strings in a ConcurrentQueue, since events arrive on another thread, and wait for three answers.

The expected sequence assumes the set answer itself raises OnIdResponseReceived: first "0 NEWID1" from the set, then "0 NEWID1" from the get, then position 1 with second.ID unchanged. If the set answer turns out to raise a different event, the count and order need rechecking. board.Wait with descriptive messages keeps failures readable instead of turning them into bare timeouts.